The parameter of ObtenirPosTableAjustementDiffAbsolueAgeAjusteDDAE is misspelled as "diffAboslueAge". The typo makes the method harder to read and search for, and it shows up in IntelliSense and in any named-argument call. The parameter should be spelled correctly as the absolute difference of ages, with the band results exactly as they are today.

The method maps the absolute gap between adjusted ages to a band index. A gap of 14 or less gives 0, 15–24 gives 1, 25–34 gives 2, 35–39 gives 3, 40–49 gives 4, and 50 or more gives 5. The only problem is the parameter name "diffAboslueAge", which swaps two letters in "Absolue". I am renaming it in the signature and in every comparison. The bounds, return values and the ArgumentException message stay exactly as they are. Every integer already falls into one of the branches, including negatives, which hit the first one, so the final throw cannot be reached. I am leaving that alone because this is only a rename.

In C# a parameter name is part of the method's public surface when callers use named arguments. So I still need to search the solution for "diffAboslueAge:" and update any such call. Positional calls are unaffected. Tests on the band boundaries (14/15, 24/25, 34/35, 39/40, 49/50, and the documented 37 giving 3) should pass unchanged, which would confirm the behaviour is the same.